A few local variables in the asset management code have names that say nothing about what they hold. In the usage-groups grid handler and in the extra-item cost routine, names like gridState2, tableProfile and iMyExtra make the code harder to read. They should be renamed to say what they are, with no change in behaviour.

In the gridUsageGroups handler, the control value is cast to GridState and stored as gridState2, though there is no first gridState in that scope. The first letter of its EditorKey goes into tableProfile. The comment just above says that letter is the resource kind, and the switch on it opens a job class popup only for "E". The name tableProfile contradicts that comment, so I'll call it resourceKind and drop the stray "2" to make it plain gridState. In the extra-item cost routine, iMyExtra is fetched from CompList under "ExtraItemInspectionCost" and used only as the source for iExtraCost.CopyFrom, and the comment there calls it "some defaults". So extraItemDefaults fits.

These are pure renames of locals, so every use inside each method has to follow. The EditorKey substring, the switch cases, the CopyFrom call and the "ExtraItemInspectionCost" lookup string all stay the same. I'm leaving iExtraCost and labor as they are. iExtraCost and iMyExtra come from the same GetById call, which looks odd, but changing that would change behaviour and doesn't belong in a rename. No test should need to change. The existing behaviour still needs a check: an "E" key opens the job class popup, other kinds do nothing, and the defaults still get copied.